UpdaterDefinitionEntry and the classes around it refer to JSON types under names that don't match each other or the JSON library the launcher uses. Some parts of the class say one serializable interface name, other parts say a different spelling, and the node and text-mode types are spelled differently again. The updater entry code should compile against the real JSON types under one consistent set of names. Reading and writing updater and build definition files must behave exactly as before, because the launcher relies on them to patch installs.

Right now this partial of UpdaterDefinitionEntry declares itself as JsonSerializable. Its readers (Initialize, Load, Read, Parse, Apply, Import) take a JsonNode, and Wrapper formats output with JsonTextMode.Indent. Another partial of the same class declares IJSONSerializable, and BuildDefinitionEntry does the same. So within one class the spellings disagree, and they probably don't match what the JSON library exposes, whose node types are JSONNode, JSONObject, JSONString, JSONNumber and JSONTextMode. The fix is to use those library names throughout and to settle on IJsonSerializable as the one interface name for every partial.

I could instead add aliases or thin wrapper types named JsonNode and similar so the existing spellings resolve. That would leave two vocabularies in the codebase and put an indirection over the library for no benefit. The other partials and BuildDefinitionEntry are already being moved to the library names, so renaming at the use sites is simpler and keeps one spelling everywhere.

Only type names change here. The HasKey-guarded assignments stay exactly as they are, so an absent key still leaves a field at its previous value. Wrapper still passes 6 and 7 with indent mode. Every partial of UpdaterDefinitionEntry and BuildDefinitionEntry has to agree, and whatever Serialize returns has to be JSONNode so that Wrapper's local type checks. The remaining files that use the old names still need a look.

A test should confirm that the project builds. It should also round-trip an entry through Serialize and one of the readers, and check that a node missing keys leaves the existing fields untouched. Finally, Wrapper's indented output should come out the same as before.